In the purchase tracking code, the local that holds the purchase description is misspelled as "decription". That name is then passed to the Java `_trackPurchase` call. The misspelling makes the code harder to read and search. The name should be spelled correctly, and purchase tracking must behave exactly as it does now.

Right now the method reads the description from `purchaseDataObject.getPurchaseDescription()` into a local named `decription`. It then passes that local as the fourth positional argument to `syvivo_tracker.Call("_trackPurchase", ...)`. The only problem is the spelling. A search for "description" skips this spot, and it reads like a mistake next to its neighbours `price`, `currency` and `jsonData`. This fits in with other spelling and naming cleanups going on in the project.

The fix is to rename the declaration and its single use together. The comment says the ten arguments go by position and must stay in step with the Java `_trackPurchase` signature, so the argument order and the types must not change. I will not change the getter or anything on the Java side. The local is method-scoped, so nothing outside the method is affected. There is nothing new for a test to check beyond confirming that the call still compiles and sends the same ten arguments in the same order.